The configuration test only checks that the app settings screen opens with an RPM of 300. It never checks that an edited motor-test RPM is kept. Saving a new value and coming back to the screen should show the saved value, so that lost settings get caught.

Right now the test in ConfiguracoesTests opens the app configuration screen and asserts the default RpmNoTesteDoMotor of 300. It then sets 250, saves and leaves. Nothing confirms the 250 survived. A save that silently drops the value would pass, and the assertion on the 300 default pins the test to a starting state that is probably not what I care about.

I'll drop the default check and keep the QuantidadeSessao check. After saving and going back, I press instalacao.BtnAplicativo again, take the fresh ModeloApresentacaoConfiguracaoDoAplicativo from ambiente.Tela, and assert 250. I read from the new screen instance and not the old aplicativo object, because the old object would still hold 250 whether or not it was persisted. Then I press that screen's ComandoVoltar so the existing flow continues from the installation screen. Other test files are being reworked alongside this and need their own review.